A locker rented at the till today does not reliably turn up in the locker members list when that list is searched by today's rental start date. The rental's start is stored as the moment of sale rather than the day. Rentals should start on the day they are sold, so staff can find the day's rentals. The rental and subscription flows should also be covered for the member's visit count.

Today `LockerRental` writes `LockerH_StartDate` as `DateTime.Now`, so the stored start carries the time of sale. The locker members screen (menu 190211, `ucLockersMembers`) can search on `E_LockerSearch.Lock_StartDate`. That search probably compares against the calendar day, so a start stamped mid-afternoon likely falls outside it, though I still need to confirm how the query bounds the date. I could widen the screen's query to cover the whole day. But a rental is defined in days by its locker type, so its start is a date, and the cleaner fix is to store `DateTime.Today`. The end date is probably derived from the start plus the period. The existing assertion that end minus start is 30 days should still hold, since both ends shift together.

The locker rental test should then open 190211 and set `cboLockSearch` to the start-date search. It calls `RefreshData` and reads the grid's data source. It should find exactly one row with the rental's bill number, whose member has a `VisitCount` of 1, which also checks the Visited figure. The subscription test gets the same visit-count check on `POSD_SUB.Member`, because the member has only that one bill. The test closes the form afterwards so that it does not leak into other tests.